The two-button popup always closes itself before running a button's action. Some flows, such as buying missing crystals to repair a building, need to decide for themselves when the popup closes, and need to do their own cleanup in order. The buttons should be able to leave the popup open so the action can close it.

Right now FirstButtonPressed and SecondButtonPressed each call ClosePopup unconditionally and then invoke the stored action, if one is set. The repair purchase flow in BaseController wants its buy action to do its own sequence: close the popup, clear the Android back button, reset the UI-panel-shown state, then spend gems or open the gem shop. Because of that it shouldn't have the popup closed out from under it first. I'll add a public bool on the popup that defaults to true, so every existing caller keeps today's close-then-act behaviour. Only when it is false do the buttons skip ClosePopup. I prefer a caller-set flag over a per-action parameter because the existing ShowPopup signature is already long. The catch is that the flag persists on the shared instance. Once a caller sets it false, later popups stay non-auto-closing unless someone resets it. That needs a look in the other callers of this popup. A test should check both values: with true, pressing either button closes and then runs the action. With false, the popup stays active and only the action runs.